Card destruction reasons and projectile types use a sprawling set of enum values that no longer match what the game distinguishes. Fire deaths should report Fire, and every other death should report Other. Default monster projectiles should be arrows instead of axes. The result should be a single consistent vocabulary across card behaviors.

In this behavior, the default ProjectileType returns Axe. The death routine passes DestroyCardReason.Burned for fire damage and DestroyCardReason.Killed for everything else. The DestroyCardReason enum is being cut down: Burned, Killed, Collected, Expire, HeroMoved, Solved, EndOfDay, CardSurvivedAndDecayed and DESTROYED_SILENT all go, and Fire and Other remain. So this file stops compiling unless I remap. Fire damage maps to DestroyCardReason.Fire and everything else to Other, which keeps the existing fire/non-fire split. I'll update the comment to match. The projectile default becomes Arrow, in line with another behavior's default.

I could keep the old names as aliases, but the enum cleanup is meant to drop them. Other callers such as the gold collector, the spells, armor, sins and scrolls need the same remapping, and anything that switches on the removed reasons still needs a look. A test should pin that fire damage destroys the card with reason Fire and other hurt types with reason Other.